The notification helpers that take a TimeSpan convert the delay with a redundant double cast before passing it to the long-delay overload. The code should read cleanly, with the same truncation of fractional seconds, so later readers are not confused about the intended conversion.

Both TimeSpan-based wrappers in AndroidLocalNotification, the one that logs the id and time and the plain SendNotification(id, TimeSpan, title, message), turn TotalSeconds into an int and then explicitly into long before calling the overload that takes a long delay. The int cast is what truncates the fractional part, as the existing comment about 90.7 s becoming 90 describes. The long cast adds nothing, because an int widens to long implicitly, so I am dropping it and keeping only the int cast. Swapping the int cast for a direct long cast would also work, but I prefer to keep the int cast so behaviour stays the same, including for very large spans.

Overload resolution needs a check. With an int argument, a method taking int would win over the long one. The calls pass ten arguments, and the only ten-parameter overload here takes a long delay, so they probably still bind to it, but I should look at the other SendNotification overloads to be sure. Other files get a similar clean-up of redundant casts, such as the Color cast in IntroManager. A test should confirm that a 90.7-second TimeSpan still schedules a 90-second delay.